In the quiz editor, several set-management menu items do nothing. Compress, Publish and Delete Set have empty handlers, so a finished set can't be compacted, can't be made playable as a .qz, and can't be removed from the editor. Deleting selected questions is also unreliable on Mono: the rows vanish from the grid but come back when the set is saved and reopened. I want compacting to work only on a set that passed validation, publishing to work only on a compacted set, deleting a set to ask for confirmation, and deleted questions to stay deleted.

Today the delete-questions handler loops over the grid's SelectedRows and calls QuestionsDataGridView.Rows.Remove on each one. On Mono that only takes the row out of the grid view. The underlying questions table in Blank_setDataSet keeps the record, so the next save writes it back. The grid is bound through QuestionsBindingSource, so I'll remove each row's DataBoundItem from the binding source instead. That marks the DataRow as deleted, and the table adapter then deletes it from the set file on save. I'll leave a comment saying why, because Rows.Remove looks like the obvious call and someone would otherwise put it back.

The other three handlers are empty shells. I'll build all of them on the same pieces: setopen holds the open file name (empty when no set is open), the set file lives at My.Application.Info.DirectoryPath plus setopen, and CloseSetToolStripMenuItem_Click already tears down the editor state. Each handler first exits when setopen is empty.

Compress needs a gate. I'll check hasvalidationerror and refuse with a message if validation failed. That flag probably also needs to start out true until a validation actually passes, which I still have to check. The compaction itself goes through JRO.JetEngine's CompactDatabase, called via CreateObject. It can't write over its source, so I'll compact into a temp file under Path.GetTempPath(), delete any leftover temp file first, then move it over the set file with overwrite on. I'll call SaveDb first so pending edits are in the file being compacted. On any exception I'll show the message and leave the set untouched. On success I'll set compresseddone, update the status, and refresh the size display through displayDBsize. I need to confirm that compresseddone is cleared on open, new and edit, or a later change would slip through to publishing without being compacted.

Publish refuses unless compresseddone is set. It then saves and renames the .qnp to the same base name with .qz, overwriting any existing file. Doing the rename while the set is still open could be a problem if the adapter's connection holds the file. The adapter probably opens and closes per call, but it's worth checking. After the rename I'll close the set, because the editor only works on .qnp files, then tell the user the set can now be played.

Delete Set asks a Yes/No question, and anything but Yes exits. I'll capture the full file path before calling the close handler, because closing clears setopen. Then I delete the file.

For tests, the delete-questions path is the one most worth pinning down under Mono: remove selected rows, save, reopen, and assert they're gone. The test harness also needs to reset the Edit form between tests so state doesn't leak. Sorting by Columns(0) elsewhere in the form is fragile and should sort by the "seq" column by name. The JRO-based compact and the publish rename only work on Windows, so the message-driven gates are the parts a cross-platform test can check: refusing without validation, refusing to publish uncompacted, and a declined delete keeping the file.